On the transfer of shares screen, choosing Update on a transfer in the transfer list opens the details screen empty. The transferor, date, share counts, transferee and distinctive numbers that were saved do not come back, so the user can't see or correct the transfer. After a save there is also no proper success message or caption. A listed transfer should reopen with all its saved values, with the transferor and transferee picked in their lists. Editing it and saving should update that same transfer, not start a new one.

The details form already has FillGridDetails to read a saved transfer back into the controls. It has nothing to read from. The ConstSET constants it uses as column names are placeholders that repeat their own names ("Allotid", "Appid", "CertNo" and so on), and none of them is a column of the saved transfer table. IncId is empty, so there is no filter for the transfer being worked on. suresave and LangMsg.CompanyName are empty strings, so the save message has neither text nor caption. getappid always returns "". BgvWorker_DoWork only invokes Loaddata, so FillGridDetails never runs. Sendoption (in the designer part) sets the button to "Update" but loads no transfer. I am changing Sendoption too: it will set Tansferid and, when the id is above zero, load the TransofShare table into dt.

The cause is the set of wrong constants and the missing step, not the fill logic itself. I am pointing every ConstSET entry that repeats its own name at the TransofShare column the save writes the matching control to. Examples: TranscateId, ApplicationMasterId, TansfreeDate, TrasNoshre, TransShareheld, and the flag columns for the distinctive-number "inclusive" values and reasons. TblAllot becomes "TransofShare" and IncId becomes "Id = ". Some of these pairings look crossed. DistNoFrm maps to disnoTransTo and DistnoTo maps to disnoTransfrm. They have to follow what the save actually writes, so I still need to check each one against the save routine rather than trust the names. suresave takes Const23Ac.SUCCESS_SAVE. CompanyName becomes a property that returns Common.MBC_Headder, so the caption matches the other screens' messages.

FillGridDetails must run after Loaddata, because it picks entries in lists that Loaddata fills. Loaddata already runs on the form's thread through Invoke, so adding a second Invoke right after the first keeps that order without any extra synchronisation.

The transferor and transferee are picked by name. getappid will walk cmbtransfreename's ItemData for the applicant id and return the matching item's text, so it gives the applicant's name. For that name to match in the holder list too, cmbAppNo has to show the holder's FirstApplicantName alone instead of "FolioNo - Name". I could keep the folio number and build the display from the saved folio. But getappid is keyed by applicant, and matching by id across both lists would mean rewriting FillGridDetails. Showing the name alone is the smaller change and fits the name getappid returns. The save still reads ItemData and ItemData1, so what it stores is unchanged.

Some edge cases remain. A holder with two folios will show the same name twice, so picking by name lands on the first one. A folio whose applicant is missing shows an empty entry, because of the LEFT JOIN and NullToValue. getappid returns "" when no applicant matches, which leaves the list unpicked rather than failing. Its CLng on the passed value assumes the saved ApplicationMasterId is a number, which the save probably always writes; this is worth a look. Sendoption loads the whole table, so the IncId filter is what narrows dt to the transfer being edited.

A test should save one transfer through the details form with Sendoption(0, 0): a holder, a date, a share count, a transferee and a distinctive number. It should then open the transfer list, pick the transferor and press btn_update. The opened form should show the saved values, with cmbAppNo and cmbtransfreename on the right names. Saving again should update that row, leaving one transfer rather than two.